When the mouse button is released over this button control, it goes back to the normal look, even though the pointer is still over it. It should show the hover state in that case. The control also never frees its GraphicsPath when it is disposed, which leaks GDI+ resources.

Right now HandleMouseUp always sets ControlState to ControlStates.Normal. If the pointer is still inside the control, it loses its hover look until the mouse moves out and back in. IsMouseEnter already tracks whether the pointer is over the control, so on mouse up I pick Hover when it is true and Normal otherwise. I won't try to re-test the cursor position against the bounds, because the flag the base control keeps is the same signal the enter and leave handling probably relies on.

The control keeps a `path` field that it uses to draw, but nothing releases it. I'll override Dispose(bool) so that it disposes `path` when disposing is true and then calls base.Dispose. I still need to check whether `path` can be null at dispose time or gets replaced on resize, in OnSizeChanged, without the old path being disposed. This matches the base class, which now disposes its border path. A test should check two things: a mouse-up while the pointer is inside leaves the state at Hover, and one outside leaves it at Normal.